In the slow-motion scoring, values that land exactly on a range boundary are ignored. If the timer is exactly 1.5 or any other half-second mark, the multiplier and its label keep the previous frame's value instead of moving up. If the final score is exactly 50, 100, 200, 500, 1000, 1500, 2000 or 2500, the title label is never set for it. Round scores are common, so players can end on a missing or stale title. Each boundary value should count toward the higher tier, so every timer value from 1 up to 5 and every score from 50 up gets a defined multiplier or title.

Right now the timer checks in SlowMotion use strict comparisons on both ends, for example timer>1f && timer<1.5, then timer>1.5 && timer<2f, and so on up to timer>4.5 && timer<5f. Adjacent ranges only meet at a point, and that point belongs to neither. A timer sitting exactly on 1.5 leaves multiplier and multiplierlabel.text unchanged for that frame. The comment above the block even says so. The title block after scoring works the same way. score>50 && score<100 and the ranges after it skip 50, 100, 200 and the other edges, and score>2500 skips 2500. On one of those exact scores titlelabel keeps whatever text it had and is then enabled anyway.

The fix is to make each lower bound inclusive and keep the upper bound exclusive. The ranges then tile with no gaps and no overlaps, and a boundary goes to the higher tier, which matches what a player expects from reaching a threshold. I could turn the chains into else-if blocks or compute the multiplier from the timer, say by dividing by 0.5. But the code already lists explicit half-open-looking ranges, and the smallest faithful fix is to close the gap in each one. That keeps the labels, values and layout as they are. Rewriting to arithmetic would also tie the label strings to a formula the title table can't use, because those thresholds are irregular. I'll drop the two comments that describe the gap, since they would become false.

Edge cases: below the lowest bound nothing changes. A timer under 1 and a score under 50 still match no branch, and I'm leaving that alone. Timer at 1 now gives X 2. Timer at 5 or more still matches none of these branches, and whatever handles that lies in code before or after this block that I'm not changing. Score at 2500 now gives PROFESSIONAL. Floating-point timer values rarely land exactly on 1.5, so the timer gap mostly shows up when the timer is set or clamped to round values. Integer scores hit boundaries often, so the title fix matters more.

In the menu, the car selection buttons get clamps so selectioncounter stays within 0 to 4, the only values the menu handles. That is a separate fix. Tests should check that timer values of exactly 1, 1.5, 2, 2.5, 3, 3.5, 4 and 4.5 produce multipliers 2 through 9 with matching labels. They should also check that scores of exactly 50, 100, 200, 500, 1000, 1500, 2000 and 2500 produce NICE through PROFESSIONAL, and that values just below each boundary still map to the lower tier.